On the destination-purpose screen, a trip can end up closed twice, or closed after the user has already left. If the user picks a purpose just as the auto-validation timeout fires, both the pick and the timeout can act. Pressing Back leaves the timer running, so the trip still gets closed without a destination later. A pick made before the location service has connected can hit a service that is not there yet. The screen also never releases its service binding. The first of a pick or the timeout should win. Back should cancel cleanly.

Right now the screen binds to LocalisationService through a local connection object in OnCreate and then drops that reference, so it can never unbind. The ItemClick handler and the m_AutoValidTimer Elapsed handler both try to prevent a double close by stopping the timer. That is not enough. System.Timers raises Elapsed on a thread-pool thread, so an Elapsed that is already dispatched can still run after the click's Stop. Nothing stops the timer when the activity goes away, so after Back the timeout can still close the trip without a destination. ItemClick also does not check isBound, which is probably set only once OnServiceConnected has delivered LocBinder, so an early pick would work against a null binder.

My plan is a single m_Validated flag. Both handlers test and set it under a lock on the timer object before doing anything else, so only the first of them proceeds and the other returns. I prefer this to relying on Stop, or to detaching the Elapsed handler, because neither of those rules out an Elapsed that is already in flight. A short test-and-set also keeps the lock off the UI work. ItemClick returns early when isBound is false, and it does so before it claims the flag, so a later pick or the timeout can still act. I keep the connection in a field, m_LocServiceConnection, so OnDestroy can stop the timer and call UnbindService. The start-movement, stop-movement and mode-selection screens use the same timer-and-bind pattern, so they need the same treatment. Their buttons that do not touch the service skip the isBound check.

Tests should pin down several cases. A pick followed by a timeout closes the trip once. A timeout followed by a pick does nothing more. A pick before the bind completes is ignored, and the timeout can still fire afterwards. Back stops the timer and unbinds without raising an error.